When the app starts with no barcode scanner attached, the status label is never updated, so the operator gets no prompt to connect one and nothing prompts the engine to restart. Scanners found at startup are also switched to plain SNAPI host mode. They should use the SNAPI mode without imaging instead. The label should clearly show a red "Waiting for Connection!" state whenever no scanner is present.

At startup the form loops over `_barcodeEngine.ConnectedScanners`, switches each one with `ChangeScannerHostMode(..., USBHostMode.SNAPI, True, True)` and calls `ScanEnable`. `_activeScanner` ends up as the last scanner. The existing comment says the status label is refreshed there only when a scanner is present, so with nothing attached the label keeps whatever it showed before. The host-mode fix is a single argument: `USBHostMode.USB_SNAPINoImaging` in place of `SNAPI`. The rest of the loop stays as it is.

For the label I'm adding a small helper, `CheckBarcodeEngineStatus`. It sets `lblBarcodeStatus` to "Waiting for Connection!" with white text on red when `_barcodeEngine` is Nothing or `NumberOfConnectedScanners` is 0. I base the check on the engine's own count and not on the `isConnected` flag, because a disconnect event concerns only one device and others may still be attached. That leaves the parameter unused for now. If scanners remain, the helper leaves the label alone so the normal status text is kept. The doc comment relies on `CheckDeviceStatus` restarting the engine when it sees this label text, and I still need to confirm that it really keys on this text. I also need to work out where to call the helper, probably on the no-scanner startup path and from `OnScannerConnectionChange`. Tests should pin down three things: the red label with that exact text when the engine is Nothing or empty, no change to the label when a scanner is present, and the `USB_SNAPINoImaging` host mode at startup.